Two behaviours of the editor tools have no tests guarding them. In the user ship editor's starting inventory, pressing Edit with no slot picked should open no item editor and raise no exception. In the places tool, when a scripted encounter is picked and a new place is added, that encounter's move conditions must stay in its table file. Losing them would silently corrupt game data. Regression tests should pin both outcomes so a later change cannot break them without a failing test.

The test class already drives the tools through scripted command runs. Run starts a scene and takes commands such as "call", "frames" and "list". RunTool runs against a data folder, and CopyOfAssets makes a throwaway copy of the assets. An earlier test checks that a career panel's change-item panel stays inactive. I can follow that pattern for the starting inventory. I open the player manager and then the starting inventory, call OnEdit on StartingInventoryPanel without picking a slot, and list startingInventoryPanel/ItemSelectionPanel. The assertions are that the output has no "Exception" and that the listing shows the panel as inactive.

The places case needs more setup. Morning Convoy is encounter 61 in scripted_encounter.json, and it probably has no move conditions of its own. An assertion that they survive would then prove nothing. So I edit the copied table first and set its MoveConditions to a single MoveConditionsListType entry with list [1]. Then I open the places tool and click the Morning Convoy marker so that encounter is picked. Next I start a new location point and create one of type ScriptedEncounter, which makes the tool write the table back. Finally I re-read the file and check that entry 61 still holds [1] in moveConditionsList. I work on a copy so the real assets are never touched, and the finally block deletes the copy even when an assertion fails.

Each test also asserts that no "Exception" appears, so a crash cannot pass as a clean run. I add "frames" steps between UI calls to let panels open and markers load. The places run waits a few frames after the tool opens, because the map markers probably need time to appear. Both tests are pure additions next to the existing places-tool test and need no other change.